The stock file-backed realm is being renamed from "file" to "default". The admin tests still use the old name. They load and unload a realm called "file", protect /files/secret with it, and expect resources.ini to record "file&user.alice,group.staff". Under the new name these steps would point at a realm that does not exist. The admin tests should refer to the realm as "default" throughout, so the control panel is still checked against the realm the server really ships. The /protected/file/ path and the FileRealm class keep their names.

Right now the admin tests treat "file" as the realm name in three places. The servlet/realm toggling test posts form=realms with key=file. It expects the Entries map to show "* file" after Load and plain "file" after Unload, so the leading star marks a loaded realm. The resource-editing test posts a resource_entry for /files/secret with realms=file. It first uses Change to check that the realm's "user.alice" option shows up, then uses OK with two ACLs. Finally it reads resources.ini back and expects the value "file&user.alice,group.staff". All of these use the realm's configured name, not its class or directory. After the rename that name is "default".

What has to change is only the realm key, not the surrounding structure. "file" stays where it names other things. The /protected/file/ directory stays "file", as the realm and admin-tools fixtures still map "default" to the "file" directory. The extra realm "fr" still uses class velmeren.fenvozo.FileRealm and needs no change. I also leave alone the checks on "pos", "database", servlets and templates. I could make the tests read the realm name from the server, as the new realm test does with the WWW-Authenticate challenge. But the admin assertions compare literal Entries keys and ini values, so a plain literal is clearer and keeps the expected resources.ini text readable.

The edge cases sit in the exact strings. The Load/Unload checks depend on the "* " prefix and must index Entries by "default". The resources.ini check depends on the realm name and ACL list being joined by "&", with the ACLs comma-separated in the order posted. The error check for removing "pos" while it is in use does not involve the renamed realm.

Alongside this, the other fixtures that set up resources.ini lines or pick realm names need the same rename. That covers the realm server's ip_address and ip_range entries, the admin-tools loop, its Range helper index, the reload and export keys, and the expected challenge realm. The tests that matter here should pin three things: the realm toggles under "default", a resource saved through the admin form writes "default&user.alice,group.staff", and the realm's users still appear as ACL options when that realm is chosen.